Throughout AudioManager the GameObject parameters and locals are all called `go`. That says nothing about what the object is for. In the playback methods it is the object that emits the sound and holds the AudioSource. In the castle-burn bookkeeping it is a castle. Callers reading signatures like PlaySFX or Play3DSound in their IDE cannot tell which role the argument plays. Give these parameters and locals names that describe their role, so the public API reads clearly. Behaviour, signatures' types, defaults and order must stay exactly as they are.

Today the class uses `go` for three different roles. In the Instance getter, `go` is the freshly created "@AudioManager" object that is marked DontDestroyOnLoad and gets the AudioManager component. In GetSource, PlayOn, PlayClipOn, PlayUI, PlaySFX, both Play3DSound overloads and StopLoop3DSound, it is the object whose AudioSource components are searched, reused or added, so it is effectively the sound's emitter. In addCastleBurnObj, removeCastleBurnObj, GetCasltBurnObj, UpdateCaslteBurn and Clear, it is an entry in castleBurnObjs, which is a castle that carries the "select_F_Castle_burn" loop. The one name hides that difference. That matters most on the public methods, where the parameter name is what shows up in tooltips.

I'll rename by role. The manager object becomes `managerObject`. Every playback path gets `emitter`, because GetSource ends up calling AddComponent<AudioSource> on it and the spatial blend and min/max distance apply relative to it. The castle-burn list methods and the lambda and loop variables over castleBurnObjs become `castle`. I considered one generic name such as `target` everywhere. I rejected it because it would blur the castle bookkeeping with the generic playback API again, and the point is to make the role visible.

I could also fix the odd spellings in GetCasltBurnObj and UpdateCaslteBurn while I'm here. But those are member names that other code probably calls, and renaming them would spread the change beyond this file. This stays a parameter-and-local rename only, and I'll leave those method names alone. Parameter names are part of the public surface in one way: named arguments. If any caller writes something like `go: someObject`, it will stop compiling. I still need to search the project for `go:` used against these methods before committing. Positional callers are unaffected.

The overload that plays on the manager's own object already passes `gameObject`, the inherited Component property, and takes no GameObject parameter. I'll leave it as is. Renaming `go` to `emitter` must not shadow anything, and I don't expect any member named `emitter` or `castle`. In Clear, the foreach variable `castle` is passed to StopLoop3DSound, whose parameter is now `emitter`. That reads correctly: the castle acts as the emitter there. The RemoveAll lambda parameter and the foreach variable in UpdateCaslteBurn both become `castle`. That is legal because their scopes don't overlap.

The edge cases to preserve are the null guards and early returns. These include the `emitter == null` checks in PlayOn, PlayClipOn and StopLoop3DSound, and the `castle != null` checks in addCastleBurnObj and Clear. They also include the `!playSFX` returns, the clip-null return in the AudioClip overload of Play3DSound, and GetSource returning null when `create` is false. Each check has to refer to the renamed identifier and nothing else. A leftover `go` would fail to compile, so the compiler catches any I miss.

Since this is purely a rename, tests should show that behaviour did not move. PlaySFX on an object should still add exactly one AudioSource, and playing the same name again with bStop should reuse it. Play3DSound should set minDistance and maxDistance on the source found by name, or by clip.name for the clip overload. StopLoop3DSound should stop that source. The castle-burn calls should add an object once, ignore null, and be emptied by Clear. The Instance getter should still create a single "@AudioManager" object.